Several UI test classes in ExamPool.Tests each carry their own private copy of the same helper. It looks up a control by name anywhere inside a form or control and casts it to the expected type. One copy even takes a Form instead of a Control. The duplication is noise, and the copies can drift apart. We want one shared lookup that every test class uses, next to the other UI test helpers. The tests should then read and behave as before, with no change to what any test checks.

Right now the FormMain test class defines a private static Find<T>(Control f, string name) where T : Control. It returns (T)f.Controls.Find(name, true)[0], which is a recursive search by name with the first match cast to T. CollectionSearchReviewAndMockExamDialogTests has the same helper spread over several lines. ResultSettingAndErrorReportDialogTests has it too, but its first parameter is typed Form. That narrower signature is the kind of drift I'd like to stop before it spreads. Every copy has the same body, so the only real difference is the parameter type.

The natural home is the existing static Ui class in the tests project. It already holds Answer, which the FormMain tests use to run an action and record the modal forms or message boxes that open. Putting Find there means every class reaches it as Ui.Find<T>(...). It also sits next to the other helper for driving the UI. I'll take Control as the parameter type, not Form. FormMain, frmCollection, frmDateTimeSetting and frmErrorReport are all Forms and so are Controls, which lets the Form-typed callers keep working unchanged. A shared base class for the test classes is the other option the code suggests. That would force an inheritance relationship onto unrelated xUnit classes only to share one method, and a static helper is simpler. I keep the body exactly as it is, cast and index included. A missing name should still blow up with an index-out-of-range exception, and a wrong type with an invalid-cast exception, so failing tests fail the way they do now.

The edits in this class are mechanical. The local Find goes away, and each call becomes Ui.Find: in Click, in Tree, in the startup test that reads tvleft, in SimulateExamCollapsesLeftPaneAndTikuPutsItBack, in FullScreenHidesChromeAndComesBack, and in the multi-declaration lines of ExpandBarAndAnswerPanelTriggerFoldAndUnfold. Click still checks for XCustomButton and steps into c.Controls[0]. Tree still asserts that the handle is non-zero. None of that logic changes. There may be other spots in the class that the visible parts don't cover. After removing the local method I'll rebuild, and any unqualified Find left behind will show up as a compile error.

In the other two classes, the wrappers like Click, Page, Rows and SelectedChapter just switch to Ui.Find. Inline assertions on lbSubject, lvExam, lblTotal, dtpExamDate, txtRightAnswer and btnSave switch the same way. One assertion in the result-dialog test calls Controls.Find("lblTotal", true)[0] directly on a fresh frmTestResult. That already works without the helper and doesn't need converting.

One edge case is a name clash: Ui.Find shares its name with Control.Controls.Find. Because it is always called qualified with Ui, and its generic signature differs, there's no ambiguity. I should also check that nothing else in the tests project declares its own Find that could shadow the new one. That needs a search across the project rather than an assumption.

No new test is needed, since this is a refactor of test code. The existing tests are the check: they should compile and pass with the same assertions and the same values, such as "题库共有试题 19 道", the 180 splitter distance and the page labels. Any change in their outcome would mean the shared helper behaves differently from the copies it replaces.